Opening the make order sheet screen (CSSMOS2) from the main menu does not run its load setup, so the connection string and the initial fills are skipped. Closing it does not re-enable its MainMenu1 link either, so it cannot be reopened. The screen should load its data and re-enable its link on close, as users expect.

CSSMOS2_Load and CSSMOS2_FormClosed exist, but neither has a Handles clause. Unless something wires them up elsewhere, and the designer file still needs a look for that, they never run. The load handler is where sqlconn gets its connection string before InitControl and the fills, and its own comment says that must happen first. The close handler turns MainMenu1.NavCSSMOS2 back on. Without it the link stays disabled after the form closes. CSCTO has the same fault. I'll fix both the same way, with Handles MyBase.Load and Handles Me.FormClosed on the existing methods. That is simpler than adding AddHandler calls in the constructor, which could double-fire if the designer ever wires the events too.

A test should open each screen by clicking its MainMenu1 link. It should check that the link is disabled while the form is open and enabled again after Close. It should also check that the load has actually filled data from the database.